The tray app warns users when they pick a backup destination inside the QuadaLix data or work folders, but the warning text is typed out separately in three places. If the backup destination rules or their wording are updated, these copies can fall out of step with the rest of the app. All these warnings should show the same wording as the backup destination guard itself.

The tray context shows the same hard-coded warning, "Choose a backup destination outside the QuadaLix data and work folders.", in three spots. The first is the folder picker, when `_backupExportService.IsForbiddenDestination` rejects the full path of the chosen folder. The second is the catch block in that same picker for ArgumentException, NotSupportedException and PathTooLongException. The third is the backup run, when the destination from `BackupDestinationGuard.Resolve(_preferences.BackupDestinationPath)` is forbidden. `BackupDestinationGuard` already owns the resolution logic, so it is the natural owner of the user-facing explanation. I will point all three `MessageBox.Show` calls at `BackupDestinationGuard.ForbiddenMessage`. A private constant in the tray class would remove the triplication here, but it would still be a second copy of text the guard is meant to own.

Nothing else changes. The title, buttons, icon and early returns stay as they are. The catch block keeps showing the "forbidden" wording for malformed paths. Because no other file is touched, I need to confirm that `ForbiddenMessage` exists on the guard and is accessible here, and I should check its exact text. If it differs from the current literal, the wording users see changes, so any test or documentation that quotes the old sentence needs a look. A useful test pins the guard's message text, so every caller, the tray included, is held to one string.